The data-access services build Oracle date conversions (to_char, and in places to_date) from shared format strings, but every query pulls those formats from a class called EvteTec, whose name says nothing about what it holds. Anyone reading a query cannot tell where the date format comes from or where to change it. All services should take their date formats from one clearly named home, so the queries read plainly and format changes happen in one spot. The dates the queries return, and the dates they accept, must look exactly as they do now.

In this service file, the loan request query, the organization-with-parent query, the pay time periods query, the tasks, history and objective queries all embed EvteTec.DD_MM_YYYY into Oracle to_char calls. That format sets the text shape of columns such as LOAN_START_DATE, PAY_BACK_DATE, CREATION_DATE, DateFrom, DateTo, StartDate, EndDate, START_DATE and TARGET_COMPLETION_DATE. Those strings then reach the UI and whatever code parses them. The same pattern runs through the travel, GL voucher and project-task services. Some of those also use EvteTec.DD_MON_YYYY_DASH, and the travel filters pass the format to to_date as well, to compare against user-supplied FROM_DATE and TO_DATE.

The queries themselves are fine. The problem is the name. It is unclear what EvteTec is meant to denote, so a reader sees an opaque class where a date format belongs. I want every reference to point at a class named for its purpose, DateFormats, with the same member names (DD_MM_YYYY, DD_MON_YYYY_DASH). That way each call site changes only its class qualifier.

I could instead leave EvteTec in place and add an alias, or copy the values into a local constant in each service. An alias keeps the confusing name alive at every call site. Per-file constants would scatter the format again, which defeats the reason for sharing it. A single, well-named holder that all services reference directly is the simplest result. Whether EvteTec itself can then go away depends on whether anything else still uses it, and that still needs a look across the solution.

The key constraint is that output must not change. DateFormats.DD_MM_YYYY has to hold exactly the same Oracle format mask as EvteTec.DD_MM_YYYY, and the same goes for DD_MON_YYYY_DASH. Any drift would change the displayed dates. Worse, in the travel search the to_date parsing and the to_char equality check would no longer match the string the client sends, so date filters would quietly stop matching. Some formats in these queries are hardcoded literals rather than shared constants: 'mon-yyyy', 'Month', 'yyyy' in the pay periods query, 'yyyy/mm/dd' in the voucher query, and the local "dd-mon-yyyy hh24:mi:ss" in the project stage query. I am leaving those alone. Changing them belongs to a different task, and here I only want to swap the source of the shared constants.

The change reaches several namespaces: FenleRex.WelneLix.Services and its Travel and GLApp children, plus TeldaNex.Services. Each file needs DateFormats reachable, so I have to check the using directives or project references where the class lives. The other services not yet touched need the same sweep, so that no EvteTec date-format reference is left behind. A solution-wide search for EvteTec.DD_ will confirm that, and the build will catch any file missing the import.

For tests, the most useful check asserts that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the mask strings the old constants held. A snapshot of the generated SQL for one or two queries, such as GetPaytimePeriods and GetHistory, should also come out identical. For the travel search, a test with FROM_DATE and TO_DATE in the expected format should still return the same rows, which guards the to_date round trip.